Several enums in the ADODB interop namespace carry SuppressUnmanagedCodeSecurity: StreamOpenOptionsEnum, StreamReadEnum, StreamTypeEnum, StreamWriteEnum, StringFormatEnum and XactAttributeEnum. The attribute only means something on types and members through which unmanaged code is reached, such as the COM interfaces that make those calls. An enum has no methods, so on these types the marker is noise. It also hides where it really matters. I want the enums to keep their Guid attributes and documentation but drop this marker, so the attribute appears only on the interop interfaces.

Right now each of these enum declarations is decorated with SuppressUnmanagedCodeSecurity. On most of them it sits next to a Guid in a single attribute list. StreamReadEnum has no Guid and carries the attribute on a line by itself. The attribute is about calls into unmanaged code, and an enum is a set of named integer constants with nothing to call. So it has no effect here. It also blurs the picture for anyone reading the interop surface and trying to see which types actually cross into COM.

The COM interfaces in this namespace are the ones that do the crossing. _Stream, _ADO, Command15, Command, Connection, Record and Parameter each have ComImport plus SuppressUnmanagedCodeSecurity. That is where the attribute belongs and where it stays. The cleanup is to strip it from the enums and leave everything else alone. The Guid values stay exactly as they are, because they are type library identity and other code may rely on them. The doc comments also stay unchanged: StreamWriteEnum's note about two names sharing a value, and XactAttributeEnum's bit values. For StreamReadEnum the whole attribute line goes, since the marker was its only attribute.

I could have added the attribute to more types to make things look uniform instead. That would repeat the same noise. Hand-checking only these enums might also miss others further up in this file. It probably holds other enums, and they still need a look to see whether any of them carry the marker too. If the System.Security using in this file existed only for these enums, it may become unused. I'll check whether anything else in the file still needs it before touching it.

None of this changes behaviour. The enum values and the Guid attributes stay the same, so marshalling and every call site are unaffected. A useful test would be a reflection check over the assembly. It would assert that no enum type has SuppressUnmanagedCodeSecurityAttribute and that the ComImport interfaces still do. It should also confirm that each enum's GuidAttribute value is unchanged, so a slip while editing the attribute lists gets caught.